Load-state event args carry their own copy of the navigation parameter, while the page already exposes it as NavigationParam. Handlers can read it from either place, and the two can disagree. Pages should have one source for the navigation parameter, and the args should carry only the saved page state.

When navigation arrives, the page looks up the saved state for its `_depth` in `states`. It builds `_loadArgs` from `e.Parameter` and that state, then raises `LoadState`. The parameterless `LoadState()` reuses `_loadArgs`. If there are none, it builds fresh args from `NavigationParam` and null state. So `NavigationParameter` on the args comes from `e.Parameter` in one path and `NavigationParam` in the other. That duplication is the problem. I'd rather drop the property than try to keep both sources in sync. The page property is already there for this purpose, so `LoadStateEventArgs` can be left holding only `PageState`.

The fallback path still needs to work. If `LoadState()` runs before any navigation has set `_loadArgs`, handlers get null page state, as they do now. Every `LoadState` handler that reads `args.NavigationParameter` has to change to read `NavigationParam` instead. The compiler will point these out, but I'll still go through each page. A test should check that handlers still receive the saved page state. It should also check that pages which depend on their navigation parameter still open with the right content.